Typing something that isn't a number into the reference price "from" or "to" box of the product list filter currently throws a FormatException out of the filter. A non-numeric bound should simply reject the row instead of crashing. The same fix is needed in the other product view model with this filter.

Right now the filter predicate checks whether the FilterReferencePriceFrom or FilterReferencePriceTo search value is non-empty. If it is, it calls Convert.ToDecimal on the text and compares info.ReferencePrice inclusively against it (>= for the lower bound, <= for the upper). The comment even admits that text which is not a number makes Convert.ToDecimal throw, so the exception escapes the filter instead of the row being rejected. I'll switch to decimal.TryParse and AND it with the comparison, so a failed parse counts like a failed comparison and returns false. One local decimal can serve both bounds. Blank bounds are still skipped, and the inclusive comparisons stay as they are.

The second view model has the same block with the same flaw, so it gets the identical change, and its own comment gains the note that a non-numeric bound rejects the row. Tests should cover three things: "abc" as either bound rejects every row without throwing; a price equal to a bound is kept; an empty bound does no filtering. TryParse uses the current culture, as Convert.ToDecimal did, so parsing of valid input probably doesn't change.